On machines whose locale uses a comma as the decimal separator, the BML code generated for a sized label shows the label size with a comma. BML reads only a decimal point. The generated code should use a decimal point whatever the user's locale is, so that it parses everywhere.

When m_isSizedLabel is set, the label's code is built with sb.AppendFormat(" size={0} alignment={1}", m_labelSize, m_labelAlignment). That call formats with the current culture. If m_labelSize holds a fractional value, it comes out as something like "1,5" under a German or French locale. BML expects "1.5", so the code breaks on those machines. The same problem exists for the cut size, the constraint values and the ratio, and I am fixing all of them together. For this one I pass CultureInfo.InvariantCulture to the AppendFormat call. I don't want to change the thread culture globally, because the UI should still display numbers in the user's own locale.

The box indices in the following "to box[...]" append are integers, so culture doesn't affect them. Alignment is probably an enum or string and is unaffected too. A test should set CurrentCulture to something like de-DE, build a sized label with a fractional size, and assert that the code contains "size=1.5".